The scene-building code sets up a scene loader in two places: the gameplay quit loader and the main menu loader. Each repeats the same three steps, and there are two identical "create object, add component" helpers with different names. Each setup should be written once, so the scenes stay consistent when one of them changes.

In the gameplay builder, the quit loader comes from Build.Obj<ClickToLoadAsync>. Its loadingBar is then reparented under loadingImage, and loadingImage is deactivated. The main menu builder does the same three steps for its own loader. I'll move these into one shared helper in the main menu's partial, taking a name and a parent, with a null parent for the menu's root-level loader. Both call sites become one line each, and nothing they build changes.

The deck builder has Ui<T>, which takes an active flag. This file has Part<T>, which has the same body but no flag. Since Scenes is a partial class, I'll give Part an optional active argument that defaults to true. Then I can delete Ui and move its callers, including Labelled, over to Part. Existing Part callers keep their current behaviour because of the default. warningDisplay still passes false. A test should check that each loader's bar is a child of its loading image, that the image starts inactive, and that warningDisplay starts inactive.